The block classes for the campfire-style ladder and the locked container are hard to read and maintain because they rely on opaque member names. The block value's light state is read through a field called prop0042. Chunk-local coordinates come from World.md0034, and the player id comes from fd0087. The same opaque names show up across the block base class, the chunk code and the block value. The request is to give these members meaningful names throughout, with no change in behaviour. That way people reading or extending block, tile-entity and lighting code can follow what each value means without guessing.

Right now LadderBlock decides light and particles from _blockValue.prop0042. GetLightValue returns 0 when it is zero and 15 otherwise. checkParticles adds particles when the value is non-zero and none exist, and removes them when it is zero and some do. OnBlockAddedToChunk and OnBlockRemovedFromChunk each build a chunk-local Vector3i by passing x and z through World.md0034 and keeping the world y. The two positions must agree, or the tile entity will not be found on removal. The lock request sends _player.fd0087 as the player id. The code works; the only problem is that nothing in these names says what they mean. The doc comments have to repeat the raw field name ("follow prop0042") because there is no better word to use.

The renames are already settled by the shared types. BlockValue's fields become type and meta, where meta is the per-block state that holds the lit flag. The coordinate helper becomes World.toBlockXZ. The player's id becomes entityId. On BaseBlock, the registry becomes list, the id becomes blockID, the properties become Properties, and there are further renames. The chunk code and LockedContainerBlock move to the same names. LadderBlock has to follow, or it will not compile once the old members are gone. So this is a mechanical update, not a design choice. I am not keeping the old names as aliases next to the new ones, because that would keep the confusing vocabulary alive. BaseBlock also folds its two material fields into one. That affects anyone who read the second one, but the chunk mesh code that used it is being updated as well.

In this file I need to rename every use consistently. That means both tile-entity position builders, so the add and remove paths stay identical, plus the lock call, both meta checks in checkParticles, and GetLightValue. The comments that named prop0042 should now say meta, including the class summary and the note that TileEntityCampfire writes 0 or 15. Whether TileEntityCampfire itself writes through the renamed field still needs a look, since it lives elsewhere. Other blocks and callers of md0034, fd0087 and fd0085 also need to be found, and the compiler will list them.

Since behaviour should not change, tests should pin down the existing contract. A block value with meta zero gives light 0, and any non-zero meta gives 15. Calling checkParticles repeatedly with an unchanged state neither duplicates nor drops particles. Adding and then removing the block at a position with large or negative world x and z leaves no tile entity behind, which shows the add and remove paths still build the same local position. The lock request should carry the player's entityId.